The HTML builder for the wallboard gives its per-row background colour variables meaningless names: sgBackgroundColour, sbgColour, sbgColour2, sbgColour3 and sbgColour4. Each one sets the colour of a specific statistic, such as agents available, average answered wait, abandon percentage, calls in queue or abandoned calls. A reader cannot tell which is which without tracing each use. Please give them names that say which row they colour, so the colouring rules are easier to review and change. The generated HTML and the colouring behaviour must stay exactly the same.

The method builds a table column for each group `g` one row at a time. Several rows get a background colour through a local string. The available-agents row uses `_Settings.LowColour` and switches to `_Settings.HighColour` when `g.AgentsAvailable.Count == 0`. The average answered wait row is graded by `GetGradedColour(g.AverageAnsweredWait, _Settings.HighWaitTime)`. The abandon percentage row is graded on `Convert.ToInt32(abandonPercentage*100)` against 100. The calls-in-queue row is graded against `_Settings.HighCallCount`, with the colour blanked to an empty string when the queue is empty. The abandoned-calls row is graded against the same `HighCallCount`.

The problem is only readability. The names `sbgColour`, `sbgColour2`, `sbgColour3` and `sbgColour4` are numbered in neither row order nor any other obvious order. The queue row uses the unnumbered one, the abandon-rate row uses 2, abandoned calls uses 3, and the wait row uses 4. `sgBackgroundColour` looks like a typo and says nothing about the available-agents row. Anyone adjusting one threshold has to track which number goes with which statistic, and it is easy to edit the wrong one.

I will rename each local after the metric it colours: `sAvailableColour`, `sWaitColour`, `sAbandonRateColour`, `sQueueColour` and `sAbandonedColour`. I keep the existing `s` prefix and the `Colour` spelling so the names fit the surrounding code. I thought about a bigger change, such as pulling the repeated `<tr height="12%" bgcolor=...>` building into a helper that takes a colour and a value. The row strings are not all the same, though. The queue and abandoned rows have a double space before `bgcolor`, and the answered-calls row uses an inline `style` instead. A helper would either change the output or need extra options to keep it identical, and that goes beyond a naming cleanup. So this stays a pure rename.

The edge cases that matter are the existing special cases, and I must keep them exactly. The zero-available override sets the available colour to HighColour. The zero-queue override sets the queue colour to empty, which leaves `bgcolor=""` in the HTML. The rounding note on the abandon grade stays where it is: `Convert.ToInt32` rounds halves to even, so 12.5 grades as 12. I also have to make sure each new name goes with the same `GetGradedColour` arguments as before. Swapping, for example, the abandon-rate and abandoned-calls colours would compile cleanly and go unnoticed. The existing comments next to each variable, about HighColour, an empty queue getting no background, and the shared HighCallCount threshold, still read correctly with the new names.

All of these are locals inside this method, so nothing else in the project needs to change. Renaming each declaration together with all of its uses is enough. I should still check that none of the new names clash with another local or field in scope. C# would flag a clash with a local at compile time, but a field with the same name would be silently hidden.

A test should render a group into HTML and compare it with the output from before the rename, character for character. It should cover zero agents available, zero calls in queue, an abandon percentage that lands on a half, and values above each threshold. That pins down that every row keeps its colour and that the special cases still apply.